The mail screen still sends and matches its network commands through per-feature constants kept on NetWorkTool. These are the mail-award command, the friend-power gift command and the read-my-mail command. The rest of the client is moving to a single shared CMD command table. Shop, lottery, gold, card, storage and friend screens are being switched at the same time. Once that happens, two sources of command IDs can drift apart, and a reply can be sent or matched on the wrong code. The mail manager should use the shared command table for all three operations, and its behaviour should stay the same.

Right now MessageNewManager.Process switches on msg.Header.Cmd against NetWorkTool.SYSTEM_MAIL_AWARD, SYSTEM_MAIL_POWER_CMD and SYSTEM_MAIL_READ_CMD. Three request methods send the same constants through CSocketNetwork.sharedNetwork.Send. The handlers decode an HResult and route it as before. On the award case, a reply goes to OpenEmailCallback for a "get one" or when state isn't set yet; otherwise it goes elsewhere. Power replies go to GivePowerCallback, and read replies go to OpenEmailCallback. None of that routing needs to change. Only the command identifiers change. The other screens being migrated move from SendCode, NETCMD, HG_CMD and Protocol over to CMD, so the mail code should follow suit rather than keep a private set.

The mapping I'm using is SYSTEM_MAIL_AWARD to CMD.CMD_MAILAWARD, SYSTEM_MAIL_POWER_CMD to CMD.CMD_GETFRIENDPOWER, and SYSTEM_MAIL_READ_CMD to CMD.CMD_READMAILOFMY. Send and case labels must use the same symbol, or a request will go out under one ID and its reply will never match. I need to confirm that these CMD members have the numeric values the server expects. I also need to confirm they are constants usable directly in a switch on a short without a cast. Other files cast CMD members to short, but the mail code will use them uncast, so I should check their declared type.

NullEmailScript also matches the read command and is being switched to CMD.CMD_READMAILOFMY, so both places agree. Any remaining users of the old NetWorkTool mail constants still need a search before those constants can go. A useful test would send each of the three mail requests and confirm the reply reaches the same callback as before. For the award reply, it should check that the state-dependent routing is unchanged.